The paint code for the rounded button and its SplitIntoLines helper use one-letter or opaque local names. There is the arrow polygon `pm`, the shrink-to-fit font `k` and its area `div`, the split lines `l`, and the parameter `p`. Anyone maintaining the drop-down arrow, the font fitting or the multi-line layout has to trace each name back to its declaration to learn what it holds. I'd like these locals and that parameter to have descriptive names, so the drawing logic reads on its own. Rendering must not change in any way: the arrow, the fitted text and the line layout stay the same.

The paint path has three places that work on short-named locals. The drop-down arrow is a three-point array `pm`, built at fixed offsets from `ClientRectangle.Right` around `Height / 2`. It is filled black, or white when `_forcedown` is set. The shrink-to-fit branch, active when `_isAdjustTextByFont` is set, copies the control font into `k` and builds a rectangle `div` inset 10 px on the left and right of `nclient`. It then steps `k` down one point at a time while the measured width exceeds `div.Width` and the size is above 1, draws the text, and disposes `k`. The multi-line branch splits `displaytext` on '\n' into `l`, takes the height of `l[0]`, centres the block vertically with a clamp at 0, and draws each line. `SplitIntoLines` receives its text as `p`.

Nothing here is broken. The problem is only readability. `k`, `div`, `l` and `pm` carry no meaning, and `l` in particular is easy to misread as the digit 1 next to expressions like `l.GetLength( 0 )`. The `p` parameter of `SplitIntoLines` is the text being wrapped, so it should say so. I'll rename them to `arrowPoints`, `fitFont`, `fitArea`, `lines` and `text`. Each name describes the role of the value in the surrounding comments.

I considered going further, for example pulling the arrow geometry or the font-fitting loop into helper methods, or replacing `GetLength( 0 )` with `Length`. That mixes structural change into what should be a pure rename and makes it harder to confirm that nothing behaves differently. I'm keeping the statements exactly as they are and touching only identifiers. Other odd names such as `nclient`, `nclienttop`, `StrBuild` and `gOff` could also be improved. I'm leaving them for now to keep the scope tight, and can revisit them separately.

The one spot that needs care is the font loop. The `using ( Font old = k ) k = new Font( ... )` pattern depends on the loop variable being reassigned inside the using statement, so the old font gets disposed. After the rename, `fitFont` must be both the alias captured as `old` and the target of the assignment. The final `Dispose` call must also refer to `fitFont`. Otherwise we would dispose the wrong object or leak the last font. I'll also make sure the `FillPolygon` calls in both the black and white branches pick up `arrowPoints`.

Within `SplitIntoLines`, `text` is used for the measurement, the early return, and the split on spaces. I need to check that no other local or field in that method or class is already called `text`. A field would be shadowed, and if the method body referred to it the meaning would change quietly. `Text` with a capital T is the control property and is distinct in C#, but the two look alike. Callers pass the parameter by position, so the rename doesn't affect them, but a quick search for named-argument calls to `SplitIntoLines` is worth doing. Likewise, `lines` must not clash with anything in the enclosing scope of the paint method.

There is no logic change to test, so the goal is to confirm rendering is identical. A useful check paints buttons in each mode to bitmaps and compares them with captures taken before the rename. That covers a drop-down button with and without forced-down, a long caption with shrink-to-fit enabled whose width forces the font down a few points, a caption with embedded newlines, and a long space-separated caption that goes through `SplitIntoLines`. Building cleanly plus those pixel comparisons should be enough.